The Vision wrapper classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper reach their native entry points and pending-exception helper through the CameraDriver namespace, sometimes with global:: and sometimes without. The native interop class VisionNative is no longer meant to live under CameraDriver, so these references no longer line up with where it sits. The wrappers need to resolve VisionNative from their own namespace, so the Vision proxy layer builds and keeps working without depending on the CameraDriver namespace. Native calls, error rethrowing and object ownership must behave exactly as they do now.

Today every wrapper method in ICameraFeatureVideoProxy calls into native code through global::CameraDriver.VisionNative. That covers the SWIGUpcast call in the constructor, CSharp_delete_ICameraFeatureVideoProxy in dispose, and each feature method such as startVideo, stopVideo, changeVideo, getCommunicator and getImageCalibration. Right after each native call, the method checks VisionNative.PendingExceptionHelper.HasPendingException and throws TakePendingException(). Sibling wrappers such as IImageCaptureProxy, IImagePropertyCameraSpecsProxy and IImagePropertyIntrinsicProxy use the same class. Some of them write it as global::CameraDriver.VisionNative and others as plain CameraDriver.VisionNative. IImageCaptureProxy also builds a CameraDriver.VisionNative.ArrayHandle for the pinned buffer in getStream.

The need is that VisionNative should be found from the wrapper's own namespace and not from CameraDriver. Every one of these qualified references pins the wrappers to the old location. I'll drop the qualification and write plain VisionNative, so C# name lookup resolves it from Brimeto.Ssi.DriverProxy.Vision.Wrapper or an enclosing namespace. That also ends the mixed global::-versus-not style across files. The nested types come along the same way: PendingExceptionHelper and ArrayHandle are reached through VisionNative, so they follow it without separate edits.

I could write the new fully qualified name with global::, which would rule out any chance of a closer symbol shadowing it. The code's own pattern of spelling out namespaces suggests that option. I'm going with the short form because the class is meant to sit beside the wrappers, and the shorter lines are easier to read. The cost is that I need to confirm nothing nearer in scope is also called VisionNative. That includes a member of a base class such as IImagingPropertyProxy or ICaptureProxy, a nested type, or a using-imported namespace that exposes one. Any of these would make the name ambiguous or bind it to the wrong thing. Types from other namespaces are left alone: the Common.Wrapper listener and communicator proxies and the ContractsProxy property wrappers stay fully qualified.

Behaviour must not move at all. The constructor still passes the upcast pointer to the base while keeping the original cPtr for this level. Dispose still clears swigCMemOwn before deleting, so the object cannot be freed twice. getCommunicator still builds its wrapper with cMemoryOwn false, and getImageCalibration still builds its result with true. Zero pointers still map to null. The pending-exception check stays directly after each native call and, where a result wrapper is built, after that construction. The change is purely about names. If any call site keeps the old prefix, the build should fail rather than quietly bind elsewhere, which is a useful guard.

The same rewrite has to reach every Vision wrapper file, not just this one and the siblings already mentioned. The VisionNative class itself probably has to be declared in the matching namespace. If these wrappers come from a SWIG interface, the setting that controls the intermediary class's namespace probably needs the same adjustment, or a regeneration would put the old references back. That still needs a look. I'll also search for any remaining CameraDriver.VisionNative text, including in tests and in hand-written helpers outside the wrapper folder.

For verification, the main check is that the Vision wrapper assembly compiles with no reference to the CameraDriver namespace left. Beyond that, a test should exercise one path of each kind. One path is a call that returns a wrapper, such as getImageCalibration, checking non-null ownership. Another is a call whose native side sets a pending error, checking that the managed exception is still thrown at the call site. The third is getStream, to confirm the pinned buffer goes through ArrayHandle correctly.